When a chart's upper bound is left at 0 so it clamps to the data, it only clamps to the first data plotted. Later plots with larger values get clipped to the first maximum, and smaller data stays squashed. Each re-plot should clamp to its own data's maximum. A bound set by hand in the inspector should still be respected.

Right now the plot routine in ChartGraph sets _maxY to maxValue only when _maxY == 0 and data.Count > 0. After that first plot, _maxY is nonzero, so the condition never fires again. Every later plot keeps the first data set's upper bound unless someone resets it to 0. The tooltip says 0 means "clamp to max value", and users expect that on every plot, not just the first.

Resetting _maxY to 0 after each plot would lose the bound the rest of the drawing reads. Instead I keep a private _dataMaxY that records the last data-derived bound. It starts at 0, so the first plot behaves as before. As long as _maxY still equals _dataMaxY, the bound came from data and may be replaced. If someone assigns a different _maxY, the equality fails and their value stands.

One edge case: a manual value that happens to equal the last data maximum gets treated as data-derived. Another: empty data leaves both fields unchanged. BarGraph has the same pattern with maxData, so it gets the identical fix.

A test should plot small data, then larger data, and expect _maxY to follow. A second test should set _maxY explicitly and check that re-plotting keeps it.